Two problems on the hardware calibration page. First, the geophone and load cell offset and gain fields reject values written in exponent form, such as a very small gain entered as 1.5E-05. They also quietly accept a comma as a thousands separator, so someone who types "1,5" meaning 1.5 has 15 sent to the device. Second, after the calibration values reload, the selected-geophone offset and gain boxes always show geophone one, even when another channel is selected. Entries should parse strictly with a dot decimal, and the boxes should follow the selected channel.

Four places parse user text with en-US rules and NumberStyles.Number: SelectedGeoOffset, SelectedGeoGain, LoadcellOffset and LoadcellGain. Number permits thousands separators and a trailing sign, but it does not permit an exponent. So scientific notation fails the TryParse and nothing is applied. Worse, "1,5" parses as 15 and reaches the warning dialog as if it were valid. This is the exact mistake the comment about phone locales is meant to guard against. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not accept group separators, so a stray comma now makes the TryParse fail instead of multiplying the value. I prefer this to stripping commas or switching to the phone's culture. The text shown on load is formatted with "F4" and InvariantCulture, so a dot-decimal parse stays round-trippable, and the change is the same in all four places.

The second issue is in the reload block. After GeophoneOne/Two/Three offsets and gains are filled, SelectedGeoGain and SelectedGeoOffset are set to geophone one's values. The comment assumes GeophoneIndex is still 0, which is wrong once the user has picked another channel and the values reload. Instead of copying one channel by hand, I will assign the backing field geophoneIndex back to GeophoneIndex so the setter's existing channel mapping runs. This keeps one source of truth. I still need to check that the setter fills the selected fields when the new value equals the current one. If it uses an equality-guarded SetProperty, the reassignment would do nothing and the fields would keep stale text. I also need to confirm it covers all three indices.

Tests should check that "1.5E-05" and " -0.25 " parse for every field, that "1,5" and "1,234.5" are rejected, and that reloading with index 2 selected shows geophone three's F4 strings in the selected fields.